Some local variable names in the installation card view model mislead the reader. In the code that filters stored available updates, the dictionary from package key hash to highest installed version is named `upRev`. In the patch path, the selected add-ons that remain after unresolved and blacklisted packages are excluded are named `dependencies`, though they are not dependencies. The same kind of misleading naming turns up in other view models. The variables should be named for what they actually hold, so the update-filtering and patch logic can be read without guessing. Behaviour must stay the same.

In the update-filtering block, `Installation.AddOns` is projected to packages and reduced with `OnlyHighestVersions()`. It is then keyed by `Key.HashId()` to the version, and each stored update is kept only if its key exists and the installed version compares at or below the stored one. The comment already calls this map the package key hash to its highest installed version, so `highestInstalledVersions` simply says what the comment says. The name `upRev` hints at something that has been revised upward, which is not what the map holds. In the patch method, the variable currently called `dependencies` is `selectedAddOns` turned into `PackageInfo` and stripped of `uninstall` by `PackageInfo` equality. It is the user's selection, not a dependency set, so `selectedPackages` fits. The blacklist update packages are then concatenated onto it to form `toUpdate`.

I am only renaming. I considered also tidying the `ContainsKey` plus indexer pair into `TryGetValue`, but that mixes a behavioural-looking edit into a naming pass. The current form is harmless, so I leave it. Likewise the `Except`/`Concat` pipeline and its deferred evaluation stay untouched, and `toUpdate` is built from the same sequences before it goes into `InstallerPlanFactory.Patch`.

The renames are purely local, so nothing outside these methods refers to them. The sibling view models get the same treatment for consistency, apart from the configuration overview, where a cast is dropped instead of a variable renamed, and each of those is also local. The compile is the main check. Existing tests around update filtering, for example that a stored "1.2.0" survives with 1.2.0 installed and is dropped once 1.3.0 is installed, and around the patch plan contents, should pass unchanged. No new test is strictly needed.